The scene listing from Look reports each shown object's name and its local position, but it never says how the object is turned. Puzzles such as the rotating frames depend on z rotation. Anyone reading the listing can't tell a frame's orientation. The listing should also report a non-zero z rotation.

Look walks the active objects. For each one that shows text, a sprite or a button, or that a tap reaches through its collider, it builds a "shown" string. It appends " at=(x, y)" when the local position isn't zero, then adds the line. Rotation is never read. That means the frames in Stage_10, which turn 90 degrees per tap, look identical in the output whatever their state, so a script or tester can't check the orientation from Look.

I'll read localEulerAngles.z and append " z=" followed by the value, under the same guard as position: only when something is already shown and the angle is non-zero. Zero stays silent, keeping existing output unchanged for unrotated objects. I'll print the raw float rather than rounding. Unity may report 269.99997 for 270, and the frame check is being made to round for that reason, so showing the raw reading helps diagnose exactly that. The header comment needs updating too.